The gift level enum has two overlapping sets of names. One set is the real gift tiers, such as EqualNormalGift and EqualYearLevel. The other is a leftover set of generic lanes: Default, Top, Common, None, Low and Normal. Different screens enqueue and dequeue on different generic names, so it is hard to tell which tier a queue actually serves. Adding a lane means guessing which name to reuse. I want only the real tier names to remain, with every queue and caller using them, and with the same playback order as today.

Today the gift property queue defaults every level argument to GiftLevelType.Default. This applies to EnqueueFirst, Enqueue, CanEnqueue, GetLinkedList, LinkedListAddAfter and LinkedListInsertHead. EnqueueFirst and Enqueue also clamp the level before using it. A value whose int is greater than GiftPrepertyConst.MAX_PREPERTY_VALUE becomes Top, and a negative value becomes Default. The enum carries the meaningful Equal* tiers alongside six generic members. Each consumer picked one of the generic members as its private lane. The family gift screen uses Normal, the global animation path uses Low, the deputy animation uses Common, the nobility banner reads Top, and the plain gift animation reads Default.

The generic members add nothing. Each view model owns its own queue instance, so the lane name only has to match between that model's Enqueue and Dequeue calls. I am removing Default, Top, Common, None, Low and Normal. The everyday lane becomes EqualNormalGift and the top lane becomes EqualYearLevel. I could keep the old names as aliases pointing at the Equal* values. That would leave two spellings for the same dictionary key, which is the confusion I am trying to end. It would also let new code keep picking the old names. Deleting them makes the compiler find every caller.

In this class, every default parameter switches from Default to EqualNormalGift. The over-max clamp now targets EqualYearLevel and the negative clamp targets EqualNormalGift. I am rewording the clamp comment to say that. This keeps the semantics unchanged: "no level given" still lands on the same lane that the plain gift animation dequeues from. "Too high" still lands on the lane the nobility banner reads, and that reader moves to EqualYearLevel in step. I have not confirmed that EqualYearLevel is numerically the highest valid value, or how it relates to MAX_PREPERTY_VALUE. That needs a look, since the clamp only makes sense if they agree. The same applies to whatever enqueues the nobility banners. If those producers passed Top explicitly, or relied on clamping, they must now hit EqualYearLevel.

Every other reference to the removed members has to move as well. This includes the family gift screen, the global animation handler, the deputy animation manager and view model, the gift animation and nobility view models, and the level list in VirtualGiftPlayView. In each file, enqueue and dequeue must use the same new name, or items will pile up unseen and still count toward Count. Any place that switches on the enum or persists it by integer probably needs checking too. Removing members does not shift any remaining values, since the removed members all come after EqualYearLevel.

A test should pin down a few behaviours. Enqueue with no level argument followed by Dequeue(EqualNormalGift) must return the item. A level above MAX_PREPERTY_VALUE must be retrievable from EqualYearLevel. A negative level must be retrievable from EqualNormalGift. GetLinkedList with no argument must return the same list that the default Enqueue filled. For EnqueueFirst, a null item must still add nothing.